Once the running instance releases its single-instance lock, starting again under the same name should succeed. At the moment the name may stay taken after Unlock, so a later start could be wrongly refused. Releasing the lock must free the name.

SingleLock.Lock(name) returns true when it takes the name and false when another holder already has it. What I need to check is whether Unlock really gives the name back. Probably the underlying handle, whether a named system object or something similar, is still held or not disposed after Unlock. If so, a fresh SingleLock asking for the same name is still refused. I will look at how Lock acquires the name and make Unlock release exactly that, not just reset a flag on the instance.

An edge case: the instance whose Lock returned false must not disturb the real holder, and its failed attempt must not keep the name taken either. The test should pin down the whole cycle. The first lock succeeds, a second instance is refused, the first unlocks, and a new instance then succeeds. That last instance should unlock at the end so other tests using the same name start clean.